Lambda conditions lose information today. A bare boolean test such as x => x.IsActive comes out as a comparison against NULL. A comparison with a captured local, as in x => x.Age > minAge, drops the local's value and keeps only its name. Non-string values are also written with the current culture, so a decimal can come out as "3,5", which the parser cannot read back. Booleans should compare to true, captured or static values should be used as values, and output should not depend on culture.

Right now ConvertMemberAccess turns every MemberExpression into a SimpleCondition of the member name, Equals, and null. It cannot tell a member of the lambda parameter from a field of a compiler-generated closure. So the name of a captured variable ends up in the condition where its value belongs, and ConvertBinary, which takes the Field from the left side and probably the Value from the right, gets null as the value. A lone boolean member becomes "= NULL", which means the opposite of what was written. Separately, the ToString method that builds the text falls back to Value.ToString(), so decimals, doubles and dates follow the thread culture.

I'll walk the chain of Expression properties down to its root. If the root is a ParameterExpression, the member belongs to the entity, and I keep its name. When its type is exactly bool, I set the value to true. Otherwise I compile the member access into a lambda, invoke it, and wrap the result under the "ConstantExpression" field name. That field name probably matches what the constant path just above already produces. This also covers static members, whose Expression is null, and member chains hanging off a closure. Compiling per member costs time, but it is simple and correct. For formatting, I'll use IFormattable with InvariantCulture and fall back to ToString otherwise.

There are edge cases. A nullable bool? does not get true. A nested x.Address.City keeps only "City". How negation of a boolean member is handled still needs a look. Tests should pin down a bare boolean, a captured local on the right side, a static member, and a decimal serialized under a comma culture.